The frame-voxel test checks bone rotation and hidden frames, but nothing checks smear frames. A smear frame on a mesh should leave a trail of filler voxels back toward the previous frame. Setting its strength to zero should return the mesh to its rest voxel count. Without a test, the smear output can break unnoticed.

The existing test in AppTests builds an armature with a default root. It then asserts that a rotated bone moves voxel 7 to (0, 2, 0) on frame 1, that the position is empty on frame 2, and that frame 3 has zero voxels because the mesh is hidden. It says nothing about smear. The TestSmearFrame example already sets up a jump into frame 3, so I can reuse it on a fresh _state() rather than hand-build another armature and mesh graph. Because the test now covers more than rotation and hiding, I'm renaming it GetFrameVoxels_BoneRotationVisibilityAndSmear.

Exact trail voxel positions depend on the smear algorithm and would make the test brittle. I'll pin two things instead. First, frame 3 of the first animation has more voxels than the count taken at frame 1. Second, after SetSmearFrameStrength(3, 0) on mesh graph 0, frame 3 comes back to exactly that count. This assumes the smear only adds voxels and that frame 1 matches frame 3's pose without filler, which probably holds for this example but is worth confirming.